The state dump only counts the BossEnemy-tagged objects in the scene. When a boss test stalls or a survival round misbehaves, we can't tell whether the robot's own boss tally agrees with what's on screen. Please add the robot's boss count to that line so mismatches show up.

The Commands state dump writes an "enemies: … bosses: …" line from GameObject.FindGameObjectsWithTag counts. The boss and survival tests now wait on boss death and respawn, so when one hangs I want to see the robot's own BossCount next to the tagged-object count. If the two disagree, the game may be keyed off a stale counter rather than the scene. The robot line just above already reads robot fields. I'm not sure that code runs when robot is null, so I guard the new value with a robot != null check and append nothing when there is no robot.

I'm adding this to the existing bosses line instead of starting a separate one. That keeps the two numbers side by side and leaves the earlier lines untouched for anything that parses the output. Nothing else needs to change. A test could check that the bosses line carries "(BossCount n)" while a robot exists and leaves it off when there is none.